The shared test base for playing campaigns has two gaps. A new campaign always starts with the default campaign settings, so a test cannot begin with something like an abundant player economy. The battle helper also aims at targets hidden in the fog, where a player could not pick them. Tests need to set campaign options at the start, and to fire only at tiles that have been discovered, as a player would.

NewCampaign now runs one fixed sequence. It goes through the first run, clicks start and the select screen, then goes straight to campaignSetting/okButton, waits, and confirms the goals. Nothing can step in between. I want it to take params string[] settings and run them with Do after the select screen and before the settings are confirmed. Callers that pass nothing keep the current behaviour. A named option per setting would grow with every new knob. Raw click strings fit how the rest of this helper is written, for example "click campaignSetting/playerEBButtons[2]". Other tests that use it probably need their expectations redone, because a different economy changes how the campaign plays out. The Ark test is one case: its month, planet and dialogue text all change.

In the battle helper, Reaching returns the index of the first weapon that has enough energy and whose range holds the target's point. It never checks whether that tile is visible, so the tests fire into fog where a player cannot click. I'll have it return -1 when BattleBoard.GetTile(target.point).discover is false. That is the same "no weapon" result as today, so Close's existing handling of a miss should stay as it is, though it needs a look. I'll also update Close's comment to say it fires out of the fog. A battle test should show that a fogged target is not fired at until it is discovered.